Parts of the order-table code are cluttered with redundant noise. Loop variables are copied into pointless locals, lambdas carry explicit delegate casts, there is a `(long)` cast on an id, and string results pass through throwaway temporaries before assignment. This makes the split-order lookup and the external-id building harder to read and review. Clean these spots up without changing behaviour.

In the split-order loop, each id from `TAuftragMergeLog.GetSplitBestellungen` is copied from `id1` into a second variable, `kAuftrag`. It is then cast to `long` for `TAuftrag.GetById`. The duplicate check wraps its lambda in an explicit `Func<TAuftrag, bool>` cast. None of this adds meaning. I can name the loop variable `kAuftrag` directly and drop the copy. The lambda converts implicitly. The `(long)` cast is probably redundant because an `int` widens to `long` implicitly. I still need to confirm that `GetById` has no other overload that would then be picked instead. The dedup logic stays the same: a non-null order whose Id is not already in `list` is added.

In the external-id builders, three branches build `shopId + " " + marketplaceName` into a local `str` and then assign it to `external` or `str1`. Assigning the concatenation directly is equivalent. I am not merging the duplicated branches in the second method into a single condition. That would change its structure beyond a readability pass and deserves its own look. For tests, I want to pin two things. GetSplitBestellungen results must stay deduplicated, with the requested order first. The external id must be "shopId marketplaceName" when `attachMarketplaceName` is set and plain `shopId` otherwise.